TalkCondition's money checks and the together-dungeon check no longer build, because the gold thresholds now live on TalkData and TogetherDungeon's unknown state is read through a method. These dialogue conditions need to build again, keeping the same comparisons and thresholds.

Right now the low-money, training-money and arena-money checks compare spk.GetHuman.Money against bare GoldArena and GoldTraining, as though the constants were members of TalkCondition. Elsewhere they have moved onto TalkData, and the together-dungeon check reads TogetherDungeon.IsUnknown as a property where it is now a method. Both make the partial class fail to compile. I qualify each constant as TalkData.GoldArena or TalkData.GoldTraining and call IsUnknown(). I don't add local aliases on TalkCondition, because those would duplicate the values and could drift apart.

The semantics have to stay exactly as they are. The strict < and the inclusive >= are unchanged, and non-humans still return false for every check, so the low and over pairs remain non-complementary as the comments say. The other partial file with chkGoldOver500 needs the same qualification, and its comment should be updated too. Any remaining bare references in other partials still need a look. A test should pin the boundary: Money equal to TalkData.GoldTraining passes the over check and fails the low check.